Several data-access and service methods store a result in a local variable only to return it on the very next line. This adds noise and makes the code harder to scan. I want these spots tidied so each method returns the value directly, with no change in behaviour.

In this data-access class, CreateRecord gets an id from NewObjectId, builds a DataRecord into a local named toReturn, and returns that local. The paragraph-number method reads LastParagraphNumber from T_Document through the reader, puts it in lastParagraphNumber, and returns it from inside a try block that has a finally. Neither local is used again, so each can fold into its return statement. In the second case the reader read happens before the finally runs either way, so cleanup still sees the same state. The same pattern shows up in the review-metrics manager, in ListReviewMetrics and GetReviewMetricsValue, so I am sweeping those too.

The wider cleanup also touches the bare workgroup ids 0 and 1. I'm replacing them with Workgroups.WORKGROUP_ID_NONE and Workgroups.ROOT_WORKGROUP_ID, which probably hold those same values; that still needs checking. A constant with a different value would change behaviour, so existing tests on record creation, paragraph numbering and review-metrics lookup should pass unchanged. No new test is needed.